When a player levels up with the level-up dialog turned off in settings, the behaviour has no test coverage. It should be confirmed that the event bypasses the suppressed-event queue and that the level-up end event fires about half a second later, and only once.

The test fixture now resets the player loop, points PersistentDataPath at a fresh temporary directory and creates a bare "Managers" GameObject. The level-up path, though, probably reads slot configuration through a SlotsConfigManager found on that object, so the fixture has to attach one. Otherwise a level-up test would fail on setup and say nothing about the behaviour. The other tests that share the fixture should still work with the extra component, but that needs a look.

For the test itself, I set PlayerPrefs_LevelUpDialogOn to 0, subscribe a counter to EventManager.LevelUpEnd, and call OnLevelUpStart. The test should pin down three things. First, GlobalEventManager reports no suppressed events pending. Second, after 0.4 seconds the end event has not fired yet. Third, after a further 0.2 seconds it has fired exactly once. Those two steps bracket the half-second delay without depending on the exact tick. I unsubscribe in a finally block so a failed assertion does not leave a handler attached to the static event.